The leaderboards test in PlayGamesTests builds its own menu scene by hand: saving the tutorial as done, registering scenes, loading the first scene and replaying the menu commands. ServicesTests has a helper that does the same setup. The hand-built copy should go, so both tests reach the menu the same way and cannot drift apart.

Right now LeaderboardsTappedOnceTheDeviceIsOnlineSignInAndShowTheBoards sets the tutorial state through PanesTests.SaveTutorialDone(). Inside its try block it calls Scenes.Register(), loads Program.FirstScene through EngineLoop, and runs every line of Game.ToMainMenu through Program.Command. ServicesTests.InProcessMenu already sets up the in-process menu for a player past the tutorial. It calls Game.FinishTutorial() and then Scenes.Register(). The rest of its body probably reaches the menu much as this test does, but I should confirm that before relying on it. The helper is private, so I will make it internal so PlayGamesTests can call it, and replace the hand-written setup with that one call.

The call has to sit after UNITY_OFFLINE is set to "1" and inside the try. That way the scene loads offline, and the finally block still clears the variable if setup throws. The SaveTutorialDone call goes away, because the helper finishes the tutorial itself. The test still pins the same behaviour: tapping leaderboards while offline, then again once the device is online, signs in and shows the boards.